The virtual-order view model no longer builds. The copy-order path has two problems. The short `Common.` prefix on the bill config and extra types no longer points where it should. The cart refresh call uses a named argument the method no longer accepts. Fix the build so that copying an order still loads stock and the current cart in copy mode, then opens the submit-confirm page.

When a virtual order is copied, the code builds a bill config for the submit-confirm page. It fills in order type, customer, line items, the matching saved contact and an extra block with discounts. It then loads stock, refreshes the current cart and pushes `SubmitConfirmPage.CopyOrder`. Two things break the compile. First, `Common.BillConfig` and `Common.Extra` are written relative to the enclosing namespace. Some other `Common` that the compiler finds first, probably a namespace or type nearer in scope, now shadows them. Other files run into the same thing and write `Views.Common.WebContentView` or `ViewModels.Common.BillConfig` to fix it. I'll do the same and write `ViewModels.Common.` here. That is the smallest way to make the lookup certain, and it is not fragile. A using alias would also work, but adding one is heavier and doesn't match how the rest of the change handles it.

Second, `UpdateCurrentCartAsync` is called with `contactImport: true`. The flag that means "this cart is for a copy" now appears to be named `isCopy`, so I'll pass `isCopy: true`. I still need to check that its meaning is the same and not just the name. Other callers of the method also need a look. A test should check that copying an order gives a bill config with the same customer, items, contact id and discounts, and that the cart is refreshed in copy mode before the page opens.